The status screens need to draw numeric values, such as a status that shows 17 or the MAX label once a value reaches 20, in two more digit styles from the UI font sheet: a narrow small style and a wider normal style. The image font plane today offers only fixed colour/size styles like White1_8x16 and Gray1_16x16, none of which match these glyphs. Callers should be able to pick "Small" or "Normal" as a font type and get digits plus the MAX label rendered correctly.

AppUIFontPlane keeps a dictionary from AppUIFontType to a Hashtable of per-character UV infos built with p.createInfo(x, y, w, h), and getUVInfo looks characters up there. Each existing style hardcodes its ten digits one by one with an OFFSETX adjustment. To add the two styles I extend the enum with Small and Normal and build two more tables. The small digits sit at y 168, 8 wide and 16 tall, spaced every 16 pixels starting at OFFSETX 4. The normal digits sit at y 144, 12 wide and 16 tall, starting at x 160 plus OFFSETX 2, also spaced 16. A loop over '0'..'9' is cleaner than ten Add calls, and it reuses the OFFSETX variable already in the method. Both styles also need the MAX label. I map it to 'X', a 40x16 cell at (320, 64), because the status string helper probably emits that character for values of 20 and above. That still needs checking against AppHelper.ToStatusString.

The glyph width becomes the advance, so Normal lays out at 12 per character. A test should check that "17" in Normal gives eight vertices, the second glyph ending at x 24, and a first UV of (178/512, 1 − 160/512). It should also check that Small with the MAX text produces the 40-wide quad, shifted by VerticesOffsetX. Any character outside the table is an edge case to keep in mind, and getUVInfo's current fallback covers it.